The BACnet detail view controllers refer to the model's BACnetObject by its bare name. Once another type with that name is visible in the controller namespace, those references become ambiguous or point at the wrong type, and the build breaks. Every use should clearly mean the model's BACnet object.

In this file, the TimerIntervalSeconds setter stores the value in SecondsUntilRefresh when it accepts it. Otherwise it calls BACnetObject.ReportUserError with a message formatted with 3 and the "Ungültige Eingabe" caption. The bare name BACnetObject probably no longer resolves to the model class, because another BACnetObject is now reachable from SyveTor.Factory.Controller.BACnet. So the static call here has to be spelled Model.BACnet.BACnetObject.ReportUserError. I could add a using alias instead, but an alias only fixes one file. The same name appears across the controllers, in constructor parameters, the Instance property, casts in derived controllers, object pool lists and the calendar helpers. Writing the qualified name out everywhere is uniform and makes the intent obvious. Other places that still use the bare name still need a look.

The behaviour itself should not change. The rejected-input branch shows the same error, and the property-changed notification is still raised afterwards, so bound controls drop the invalid text. The main check is that the project compiles. Beyond that, a test can enter a rejected interval and confirm that the error is reported and that SecondsUntilRefresh keeps its old value.